The search pages used by the questionnaire flow ("CT" mode) do not build: the "CT" branches of their switch statements end without terminating, which C# rejects. Picking an equipment (or going back) in questionnaire mode should only open the questionnaire page, and the project must compile.

In this equipment search page there are two switches on the process type. In the selection handler, the "CT" case copies `cod_equipo` and `nom_equipo` into `VarGlobal.pro_cuestionario` and pushes `pg_pro_cuestionario_mnt`. It uses mode "N" when `cod_cuestregistro` is empty and "B" otherwise. The second switch has a "CT" case that only pushes that page. Neither case ends, so each would run on into "VM". C# does not allow a non-empty case to fall into the next label, which is error CS0163. If it were allowed, "CT" would also write into `pro_chkregistro` and push the checklist page, which is wrong.

I end both "CT" cases with `break`, the same way every other case in these switches ends. A `return` would also work, but it would skip any code after the switch and would not match the other cases. The personal, labor and lugar search pages have the same pattern at both sites, so I fix them the same way. A test should check that the project compiles. It should also check that choosing a row in "CT" mode pushes only the questionnaire page, with the right N/B mode, and leaves `pro_chkregistro` unchanged.